At the NJXYY site, deleting a record from the neonatal nursing chart uses the wrong record-time key. That delete should follow the same rule the neonatal chart uses elsewhere, so it removes the intended record and does not miss or hit the wrong entry. The regular NJXYY delete path must keep its current behaviour.

When building the delete request, the code fills brtzExt with the chart id, admission id and the date from dttDate2. When the BQ_HLDSSYYMC parameter (default "FJSRMYY") is "NJXYY", it then sets Jlsj00 from labelX9.Tag with Substring(8, 5). The comment says this is the same key the save uses. Right now that branch also runs for neonatal charts. Neonatal saves probably do not key their time on labelX9's tag, so the delete key probably doesn't match what the neonatal save wrote. The save path for isNeonatalNursing still needs a check to confirm this.

The smallest fix is to add !isNeonatalNursing to that condition. Neonatal charts then fall through to whatever the non-NJXYY branch does, and I also need to confirm that branch builds the key the way the neonatal save does. Non-NJXYY sites are not affected. Testing should cover three cases. At NJXYY, a regular chart still deletes using the label-time key. At NJXYY, a neonatal chart deletes exactly the record its save wrote. A non-NJXYY site behaves the same as before.